Code that reads localized text from the resource manager goes through many differently named lookup methods, such as GetTextFromMessageResource, GetString, GetResource and GetMessageString. This makes localization hard to follow and maintain. The meal group table and other callers should all fetch their display text through one consistent lookup. The keys, groups and fallbacks each caller passes should stay as they are.

Here the meal group code builds a two-row table, CLIENT and CBCNV. Each row's display text comes from ftsmain.ResourceManager.GetTextFromMessageResource, with the key formed as "{0}_KEY" and "TableCol" passed as the second argument. Elsewhere the same kind of lookup is spelled GetString, GetResource, GetMessageString, GarreriaGetStringResource, R or GARRERIAGetValue. The argument pairs differ in meaning from caller to caller. Sometimes it is key plus group, sometimes group plus key, sometimes key plus a fallback text. I am moving every caller to the single GetLocalizedText name and keeping each argument pair exactly as it is, so that no caller's behaviour changes from a reordering.

In this file the only change is the method name on both rows. The key format, the "TableCol" argument, the row order and the AcceptChanges handling that follows all stay the same. I still need to check that GetLocalizedText gives this key/group pair the same meaning GetTextFromMessageResource gave it. That is the main risk, since other callers pass a fallback text second. A test should confirm that the CLIENT and CBCNV rows still show the same display text as before.